In flip mode the revive offer has two problems. Choosing the video and having it finish does not bring the player back, because the ad's reply never reaches the code that grants the revive. Also, after one gold revive, a second fall's offer can close early, since the first offer's 10-second countdown keeps running. A finished video should revive without spending gold and count the view, and every offer should last its full 10 seconds.

SaveMeState starts QuitSaveMeC, its 10-second wait before leaving, on SingletonScript<Handler>.Instance. That object outlives the panel, so leaving the offer early by clicking saveme_save does not stop the countdown. If the player falls again within that window, the old countdown is still running and closes the new offer before its time. I'll start the coroutine on the panel's own saveme_score label instead of stopping it by hand. That ties its life to the panel, so leaving the offer ends it without extra bookkeeping. For the video, the Android side messages the UnityHandler object with UnityAdsReady, UnityAdsStart, UnityAdsError and UnityAdsFinish. Nothing on that object hands these on to UnityAdsHelper. So I'll add a small MonoBehaviour that forwards all four, and have GameStart attach it to SingletonScript<UnityHandler>.Instance's object rather than with the other managers.

The tests go through the host program. The first flicks, falls, clicks video_btn and sends UnityAdsFinish 0 to UnityHandler. It then checks four things: no exception, the game back in PlayingState, gold still at 200, and the score kept at 11. A further landing should take the score to 16. Because the view is counted in prefs, I run it against a fresh temp data directory and look for TYPE_SAVEME set to 1 in PlayerPrefs.txt. The second test revives with gold, falls again and waits 8 seconds. The offer must still be showing then, and it must be gone after 4 more. This shows the second offer runs on its own clock and still ends by itself.